The test harness has grown clutter. It has a hand-written loop that copies the open forms into a list, a message-lookup helper that nothing calls, and locking around the recorded message texts that the single-threaded test flow does not need. I want it trimmed so it is easier to read. Test behaviour must stay the same, including the cleanup of every open form after each test.

Right now each test body runs with ODMessageBox.Answer hooked to a lambda that adds the prompt text to Messages under a lock and returns Answer. The finally block closes and disposes every form in Application.OpenForms. It iterates over a copy made by the private ToList helper, because closing a form changes the live collection. HasMessage is the only other spot that takes the lock. Nothing in the project calls it, so I can delete it, though I'll grep to confirm before dropping it.

Standard LINQ already does what ToList does. Application.OpenForms.Cast<Form>().ToList() keeps the snapshot semantics, so closing or disposing a form during the loop still can't invalidate the enumeration. The lock matters less than it looks. The hook probably runs synchronously on the same thread that runs the test body and pumps messages, so no two threads touch Messages at once. I still need to check that ODMessageBox never calls Answer from a worker thread. If it can, dropping the lock is wrong. Importing System.Linq is the only other change. The existing tests are the check. They should still see prompts recorded in Messages, and no forms should leak between tests, even when closing one form closes another.